The booking tests press buttons by searching the page tree for a Button and calling its command directly. That differs from how the tests press every other tappable view. The direct call ignores whether the button is actually shown, skips the pause the app expects between two taps, and always passes a null parameter. A hidden or stale button can satisfy a test that a real user could not, and a miss fails with a bare sequence error. I want buttons pressed the same way as other tappable views, with a clear failure when nothing visible matches.

Right now the booking, schedule and G7 flows press their confirm buttons in one repeated pattern. They take `TestEnvironment.Tree(Page()).OfType<Button>()`, pick the first whose `Command` equals something like `confirm.Property.BookingCarCommand` or `confirm.GarlaRen.BookingCarCommand`, and call `Command.Execute(null)`. The GalteTix test does the same thing with `Single(b => b.Text == Strings.BookTaxiBtn)`. None of these checks whether the button is shown. None waits between presses. None uses the button's own `CommandParameter`. When nothing matches, the test dies with an InvalidOperationException from LINQ instead of a message saying what was expected.

`TestEnvironment.Tap(root, command, item)` already does the right thing for gesture-driven views. It waits 600 ms through `MainThreadQueue.RunUntil` to clear the half second between two taps. It then finds the first `View` that `IsShown` and has a `TapGestureRecognizer` bound to the command, optionally also matching `CommandParameter` against `item`. It asserts "a view shown that runs the command" and fires `SendTapped`. The gap is that a `Button` carries its command on itself, not in a gesture recognizer, so `Tap` never finds one.

I would rather extend `Tap` than add a separate button helper. A test shouldn't need to know whether the booking command sits on a Button or on a tapped layout, and that can change in the views without the test's intent changing. In the search predicate, a `Button` is matched on its own `Command` and, when `item` is given, on its `CommandParameter`. Any other view keeps the gesture-recognizer check. If the found view is a button, I execute its command with `button.CommandParameter` and return. Otherwise I keep the `SendTapped` path. Using the real parameter rather than null is closer to what the button does when a user presses it.

Some edge cases. A button that matches the command but is not shown is now skipped, so a test that only passed because of a hidden duplicate will start failing with the assertion message. That is the point. A Button that also has a tap gesture is matched only through its `Command`, which seems correct for buttons. Among several shown matches, tree order still decides, as it did with `First`. The old GalteTix lookup used `Single` on the text, so it would have thrown on duplicates. I'm switching it to `TestEnvironment.TapText(fragment, Strings.BookTaxiBtn)`. I still need to look at how that helper locates and presses a button by text, and whether it applies the same visibility check and wait, before relying on it.

Beyond the helper, the call sites to convert are these: the plain booking flow, the GalteTix confirm, both presses in the schedule flow, and the two G7 flows, including book-for-other. The schedule flow is worth care. It presses `BookSchedule.Command`, opens the `DateTimePicker`, confirms via `OkCommand`, then presses `BookingCarCommand`. The added 600 ms wait before each press should only make that sequence more realistic, not slower in any way that matters.

For verification, the existing flows should still reach the driver view, the scheduled-success popup, and the server-side trip. That proves buttons are found and pressed through `Tap`. A focused check would be worth pinning down: a page holding a hidden button bound to a command makes `Tap` fail with the "a view shown that runs the command" assertion, and a visible one with a `CommandParameter` receives that parameter when pressed.